Plain rounded buttons ignore their square-edge settings: a RoundedButton set to keep its top edge square is still drawn with all four corners rounded. Only the translated rounded box honours that setting today. Square-edge options should work for every rounded button. The paint routine also leaks drawing resources: each repaint creates outline pens and a clipping path that are never released. Repainting is frequent, so a long-running window keeps consuming graphics handles. Painting should release everything it creates while drawing exactly as before.

The paint handler starts with all four "square corner" flags false. It reads RectTop and the related settings only when the sender's exact runtime type is TranslatedRoundedBox. So a plain RoundedButton, or any other subclass, always comes out fully rounded, whatever its settings say. Later the handler casts a TranslatedRoundedBox to RoundedButton, so the box is probably a RoundedButton subclass. I'll change the first test to `control is RoundedButton` and cast to that type. That covers the base class and every derived control. For this to compile, RectTop and the other edge properties have to be reachable through RoundedButton, so I still need to check that they are declared there and not only on the box.

The leak has two sources. First, a GraphicsPath is built for the clipping region and never disposed. The Region constructor keeps its own copy of the path data, so I can dispose the path right after `control.Region = new Region(path)`. Second, the border code creates a new Pen for each of the four arcs and again for the rectangle, up to five undisposed pens per paint. Every call uses the same colour and the same width, BorderSize + 2f. I'll create one pen before the corner checks, reuse it for all five draws, and dispose it at the end of that block. Apart from fewer allocations, the drawing itself stays the same.

The border section still chooses controls by exact type, RoundedButton or TranslatedRoundedBox. I'm not changing that here. A test should check two things. A plain RoundedButton with RectTop set must get square top corners and rounded bottom corners. Repainting a bordered button many times must keep the process's GDI handle count flat.